Two problems with placed jewels. First, placement stops working once 20 jewels are on screen at the same time: no free slot is found and nothing sensible happens. A user should be able to place as many jewels as they like. Second, the move and rotate sliders always change the most recently placed jewel, not the one whose editor the user tapped. The rotation sliders also add to the current angle on every change instead of setting it, so the jewel keeps turning. Each editor should adjust only its own jewel, and a slider position should map to a fixed angle.

Placement picks a slot with System.Array.FindIndex(CanList, c => c == null). That index goes into both CanListCounter and srListCounter, and CanList and srList are paired by index. A slot counts as free if it is empty or if its editor canvas was destroyed. Both arrays start at 20 entries. If all 20 hold live editors, FindIndex returns -1 and that becomes the counter, which is probably an out-of-range write further on. The class comment even states the limit of 20. I want a full list to make room instead of failing.

For growth, I could turn both fields into List<T>, but they are public static arrays and other code probably indexes them directly. So I keep them as arrays. When FindIndex comes back negative, I set both counters to the current CanList.Length and grow each array by one with System.Array.Resize. Resizing both in the same place keeps the index pairing intact. Growing one slot at a time is fine here, because placements come from user taps. Freed slots are still reused first, so the arrays only grow while that many editors are alive together. The comment needs to describe the new rule.

The editor bug comes from shared state. valueChangeCheck and valueCheck act on jewelSelected, and as the comment in valueChangeCheck admits, that is whatever jewel was placed last. The handlers that open the scale and rotation panels never update it. The fix is to look at EventSystem.current.currentSelectedGameObject in those two handlers. I take its parent Canvas as jewelEditor and that canvas's child SpriteRenderer as jewelSelected, so the sliders then act on the jewel whose button was pressed. Both open handlers need this, because either can be the first one used, and the comment in valueChangeCheck has to change to match.

Rotation currently builds a zero vector, puts slider value / 8 on one axis, and calls transform.Rotate. Rotate is cumulative, so every slider event turns the jewel further. Instead I start from jewelSelected.transform.localEulerAngles, replace only the tagged axis, and assign the result back. A value of 16 then means 2 degrees on that axis, and the other axes keep what they had. I also need to reword the comment so the example still holds. One subtlety is that the angles are read back through Euler conversion, so the untouched axes may come back in an equivalent form rather than the exact numbers that were set. For a single axis driven from a slider, that should be acceptable.

The tests need to pin all three behaviours down. Placing 21 jewels at once is one past the initial size, and it should succeed. With a second jewel on screen, scaling and rotating the first must leave the second at unit scale and zero z rotation. Sliding z to 24 and then to 16 must end at exactly 2 degrees, which proves the value is set rather than added.